The colour definitions in the Colors class still carry a "GITHUB ISSUE 83" tag in their comments. The tag sits on the money green, gold yellow and error red entries, in all three places each one appears. That issue reference is tracking noise that no longer helps anyone reading the code. It makes the comments longer and suggests the work is still open. Please tidy these comments so they only describe what each colour is for, such as the top UI money indicator or the gold caption. Colour values and behaviour must stay exactly as they are.

The Colors MonoBehaviour declares each UI colour three times. First it is a static readonly Color such as MoneyGreen, GoldYellow or ErrorRed. Then it is an instance field with an X suffix that copies the static. Finally, further down in the class, that field is reassigned from the static again. Each of the three colours has the same descriptive comment in all three places, and each comment ends with ", GITHUB ISSUE 83". The tag tells a reader nothing about the colour itself. The useful part of each comment comes before the tag, for example "MONEY GREEN - Top ui money indicator".

I want to drop only the trailing issue reference and keep the descriptive text word for word. I'm not reformatting or rewording the rest. Even the slightly redundant "top right error at the top right" stays as it is, because the goal here is just to remove the tracking tag, and a broader comment cleanup would make the change harder to review. I could also collapse the duplicated comments into one, but the three-part structure mirrors the code's layout, so I'll keep one comment per site.

The edge case is consistency. The tag shows up nine times: three colours at three sites each. I need to catch every one, so none is left with the tag while its siblings lose it. Before finishing I'll search the class for "ISSUE 83" to confirm none remain. A project-wide search is probably worth doing too, because the same reference may appear elsewhere. This request is scoped to this file, though.

Nothing functional changes. The Color constructors keep the same component values: 0.964f, 1, 0.65f for MoneyGreen; 0.996f, 0.886f, 0.647f for GoldYellow; and 1, 0.545f, 0.545f for ErrorRed. The field assignments are untouched, so the serialized inspector values and any runtime reads behave the same. No test is needed beyond compiling. A search confirming that no "GITHUB ISSUE 83" text remains in the class is the only real check.